Under Mono on Linux, the main window opens with its toolbar area broken. The content panel sits over the second row of tool strips, and the buttons after the drive list overlap Open, Save and Copy. The window should open with both tool strip rows fully visible and no overlapping buttons, the same as on Windows.

On Windows the form lays out correctly. Under Mono, toolStripContainer1 docks its TopToolStripPanel at the height of one row while it is still auto-sizing, and only afterwards grows it to fit both strips. The content panel keeps its position from the first pass, so it stays over the second row. In the same way, toolStrip1 keeps the positions of the items after the drive list from its first, narrow layout, so they cover Open, Save and Copy. Everything is in the right state once the form is up; what is missing is a second layout pass. I will override OnShown. At that point I will turn off AutoSize on the top panel so it holds its grown height, then call PerformLayout on the container and again on toolStrip1.

I prefer this to changing the designer code. The designer code is shared with Windows, and there the layout is already correct. Running these steps on Windows should probably do no harm, but I still need to confirm that the panel keeps its height there. To check the fix, I will open the form under Mono and confirm that both strip rows are visible with nothing overlapping. Separately, GetDefaultDrive needs to fall back to the current directory's root, because Mono on Linux returns an empty SystemDirectory.